The exam-module tests stop short of several screens that staff use every term. Nothing covers entering aspect-wise scores, or whether the score grids grow again when a class gains students after a smaller class was shown. The exam-weight breakdown on the progress card, the help pages, the close buttons of the extra assessment master, and the exam report's time table, duty lists and PDF are also untested. Regressions there would reach teachers unnoticed. I want tests that drive these screens as a user would and check both what the forms show and what the database holds.

The current FA test builds an exam with FA subjects, sets a maximum of 15 on the subject, enters subject-wise scores on tabPage5, checks the mark in marksub, then opens the progress card and checks the mark and percentage. It skips tabPage4 entirely, so the aspect path has no test: the aspect label, the "Aspect MAXIMUM" row in g42, saving through btnAdd4, and the chkAspectTotal2Subject option. I slot that step in after btnAdd3 because the 15 maximum set there should show in the maximum row. It records 12 for the student, expects the "OK, 1 Student[s].. [Subject Mark also afftected]" message with its spelling as the form gives it, and reads aspectMarkSub through markMaster. Then it reselects the exam and aspect and checks that 12 comes back into the grid, which proves the marks reload.

The grid-growth case needs more students than the class had when first shown. I copy the student's admissionMaster row twice, with classNo+1 and classNo+2. The second copy filters on classNo=1 so it reads only the original row and not the first copy. Then I click g51 again and expect a row with class number "3". I switch to tabPage4, click g41, and expect the same, with the maximum row now at index 3 under the student rows. This probably catches a grid that was sized once and never resized. The extra rows must go even if an assertion fails, so the delete of classNo>1 sits in a finally block.

On the progress card, lblExamWeight_Click is a private handler with no button for the Click helper. I invoke it through reflection and check the last message: it should contain "FA1:   10" followed by a newline, and end with "TOTAL: 10". Matching on fragments keeps the assertion robust if other lines join the message later.

The help and close checks go in a test of their own. FaSubjects opened in "help" mode should keep only tabPage6, and its main help label should name FA1 to FA4. ExtraAssessmentMaster's btnHelp should produce one message that includes "III. How to Remove". btnExit should dispose the form and put CModule.softwareBy back into status strip item 4, so I set that item to "busy" first to make the reset visible. btnClose on tabPage2 should close the form too.

ExamReport has no seed data for time tables, so the test inserts it: a TEACHER designation only if one is missing, employee TT8X, an exam type, a morning session from 09:30 to 12:30, exam TT8 on STD 8X, one examSub1 row on 2030-06-10 for MATHS8X, and an examSub2 hall row for division A8. Removal goes through delete_examMaster_on_examId in a finally block. The class search should fill g1 with the serial, the date as "10/06/30", the subject, both times, the type and the supervisor. For the PDF I read the first page's content with iTextSharp from the printingMedia folder and look for the subject and the teacher. I delete any old file first so a stale file cannot pass the test.

The last part covers the teacher's duties. I clear the semester, pick TT8X, and set the date range to June 2030. Supervisory duty should show the class "STD 8X" in column 6. With chkHallCharge checked, it should show "STD 8X A8", and the grid count should be 2.